Several online features misbehave. A password containing characters like &, +, # or = does not reach the site as typed, so changing to such a password or logging in with it fails. With "stay logged in" on, the saved login keeps the password itself. When the site cannot be reached, the waiting screen over "my uploads" can stay up. A feed request that errors leaves the gallery stuck so no later load starts. The images the gallery keeps for release are not the ones it shows. These should all work, and the online tests should prove it.

The fixes for these problems sit in the user, LoadWork and related scripts. This test class is where they get pinned down against the local test server. The login test already covers a wrong password, a correct one, the password rules, a mismatched repeat and a successful change to "abc12345". The gallery test fills the feed folder with eighteen PNGs and a text file, opens LoadWork and checks the authors and the paging. None of it exercises the broken paths.

For the password, the cause is that user builds its login, changepassword and renameuser URLs by pasting the password straight into the query. A & or # cuts it short and a + turns into a space. So the change test will type "abc&1+2#3=" in both fields instead of "abc12345" and expect the success notice and that exact currentUser.password. Then it logs out and logs in again with the new password. Only a real round trip shows the site got the characters intact. I pick one string holding all four characters rather than writing a separate case for each. That is enough to catch any one of them being mangled.

For the saved login, I turn User.stayLoggedIn on before the good login. After the login and again after the password change, I assert the PlayerPrefs "user" string does not contain the password. Both places write that pref, so both need checking. I only check the password is absent rather than the exact stored text, so the test does not tie itself to the pref's layout.

For uploads, once the delete flow is done I stop the server and call RenderImagesManager.showMyUploads. Then I wait until User.waitingscrren is inactive and assert it. Whatever clears the screen on a failed request still needs a look in that manager; the test only fixes the outcome.

For the feed, LoadWork today logs a request error and then parses the body anyway. Probably loading is never reset, so the next load is refused. I delete the feed folder first, which should make the server answer with an error. Then I show the gallery and require LoadWork.loading to read "False". After recreating and filling the folder, the gallery is already open. show toggles visibility and currently loads even when closing, so I call it twice, close then open. That also leans on the new rule that a closed gallery loads nothing. The rest of the paging assertions stay as they are.

For the kept images, reading wwwT.texture makes a new texture each time. So what goes into Textures differs from what the RawImage shows, and the shown one is never released. Textures is a private field, so I reach it through reflection. I assert the texture on PostTemplate(Clone)#1/Frame/Image is in that list. I check this after loading finishes and before the viewer tap, and the viewer check still asserts it is the same object.